The app still depends on the external GpxTools library for its GPX types, number formatting and related helpers. That code now lives in the app's own core GPX namespace. The helpers need to build against it, and the route-description string must keep formatting distance exactly as it does today.

The helper file imports GpxTools and GpxTools.Gpx. It formats the route distance with a fully qualified GpxTools.GpxNumber.ToGpxString when it builds the pipe-separated route description. That description carries End, Duration, DurationWithTraffic, Distance, DistanceUnit and TimeType. The GPX types now live in DorsaTia.Core.Gpx, so the old imports and the qualified call no longer resolve. The namespace switch also runs through the view models and the routing code, which use GpxTimeType, GpxWarning and GpxDistanceUnit.

I could bring GpxNumber in with a using and call it bare. I'll keep it fully qualified as DorsaTia.Core.Gpx.GpxNumber instead, because it stays unambiguous in a file that already qualifies DorsaTia.Properties. One using for DorsaTia.Core.Gpx replaces both old ones, and nothing else in this file should need to change. A test should pin the Distance segment of the description. ToGpxString probably formats with invariant culture, so a fractional distance should render the same as before, with a dot decimal separator regardless of locale.